The object lookup in the test program repeats the same by-name search over the scene's object list in several places: inside Get and again for each object in the state dump. When the lookup rule changes, every copy has to be edited. One place should decide how an object is found by name. Get should still throw when nothing matches, and the state dump should still tolerate missing objects.

Right now Get runs Host.objects.Find with a name-equality predicate and throws a FormatException ("no object " + name) when the result is null. Show repeats that same lambda three times to fetch "ObjectiveDialog", "All Mission Objects" and "GameManager". Show deliberately does not throw. It checks dialog, missions and manager together and prints the objective line only when all three exist. So I can't just route Show through Get, because a missing object would then abort the dump instead of skipping a line. That is why I'm adding a small private Find that returns the match or null. Get becomes Find plus the throw, and Show calls Find directly.

Behaviour shouldn't move. The predicate is still an exact match on o.name, so it returns the first match, inactive objects included, as the comment on Get promises. Other callers of Host.objects.Find elsewhere in the project probably deserve a look for the same cleanup, though I'm leaving them for now. A test should show that Get still throws FormatException for an unknown name and that Show still prints without failing when one of the three objects is absent.